A player who turned off ads still gets interstitials after restarting the game, because that choice is not restored from the saved preferences when a save is loaded. Having ads disabled should hold across sessions, and the test for it should check the saved state, not only the in-memory one.

The loading code in Save_score restores Money, GoldMoney and the other keys from PlayerPrefs, but it never reads DisableAds. So the flag is only right during the session in which it was set. NoInterstitialWithAdsDisabled hides this: it starts the game, then sets Save_score.Instance.DisableAds and the PlayerPrefs key by hand. That runs after loading, so the test passes even though a real restart would lose the flag. I will add the DisableAds read next to the other PlayerPrefs reads. The comment there says save_game writes every key that is read, so I still need to check that DisableAds is among the keys it writes.

In the test, I will stop setting the flag by hand and pass it to Game.Play as a saved preference, so it goes through the real load. The same dictionary also seeds Bought_FlashBack at 3, so the FlashBack flow the test clicks through has something to use. It also fixes currentdayofyear at 1, probably so that date-dependent startup behaviour stays the same from run to run. The test should then show no interstitial when the game crashes, both before and after a flashback is used.